When the fingertip is near both a page and a tab, which part gets picked depends on the order the parts are checked. A tab picked over a closer page can be taken back by another page that is only slightly closer. The tab should keep winning unless a non-tab part is clearly closer, whatever the order.

Right now a part wins if its gap is below bestGap. A Tab_ part also wins if it is at most 3 mm further than a non-tab best. Once a tab wins, bestGap becomes the tab's larger gap. So a later page that is a little closer than the tab, for example a page at 6 mm after a page at 5 mm and a tab at 7 mm, passes the plain gap < bestGap test and takes over. The same parts in a different order give the tab. That order dependence is the bug. Lowering bestGap to the page's gap when the tab wins would also work, but then a second tab could be judged against the wrong gap. It is simpler to make the rule symmetric: a non-tab part replaces a tab only if it is more than 3 mm closer.

Tab against tab and non-tab against non-tab still compare on plain distance. When best is null, the first candidate is always taken. With this rule, a page at 3.9 mm beats a tab at 7 mm in either order, and a page at 4.5 mm loses to that tab in either order. A test should feed the same set of colliders in every order and check that the same winner comes out each time. It should include the 3 mm boundary on both sides.